The project user management control in 160 shows a role column for each project user. The server-side user info offers no numeric role value that the column can bind to. Users' roles therefore can't be shown or edited there. The column needs to reflect, and write back, the server's project roles.

Today the server project user info carries its roles as a ServerProjectRoles value behind ProjectRoles. That setter raises a property-changed notification. The client's role combo column works with integer ids, where the index in its role list equals the id. That list is being reduced to ids 0 to 3, matching the flag values none, terminologist, project manager and both. The column has nothing numeric on the user object to bind to. I'll add a plain int property that casts projectRoles on get and, on set, casts back and goes through ProjectRoles. That way change notification still fires.

I'm not changing the enum's type or adding a separate stored field, because that would duplicate state. If the enum holds bits outside 0 to 3, the id falls outside the range the client's ProjectRoleString accepts, and drawing the cell throws. The client's switch to Users and the new AssignedUser on documents belong to the same effort, and the rest of the control probably still needs a look.

A test should check that setting the id to 3 yields both terminologist and project manager flags and raises ProjectRoles changed. It should also check that every flag combination round-trips through the integer.